The `FindByMethod` lookup modes have a redundant "By" prefix, so calls read as `FindByMethod.ById`. The casing is also inconsistent, for example `ByURI` in one collection and `ByUri` in another. The members should be named `Id`, `Type`, `Code`, `Reference`, `Name`, `Uri` and `DisplayName`, and every collection's `Find` overloads should use those names. Lookup behaviour in test and normal builds should stay the same.

In this collection, `Find(int id)` forwards to the general `Find` with `FindByMethod.ById`. The switch there matches `ById`, `ByType`, `ByCode` and `ByReference`. Each one picks the first item whose `Id`, `Type`, `Contract` or `Reference` matches. The non-id cases honour `excludeId`, and the code and reference cases also honour `ignoreCase`. The `DataContentSet` collection spells one member `ByURI`, while the `ModelInfo` collection uses `ByUri`. That makes a clean rename across all of them the sensible fix. I considered keeping the old names as obsolete aliases with the same values. The switches would then have to list only one of each pair, because a second case label with the same constant will not compile. For an internal API that adds noise for little gain, so I rename outright and let the compiler find every caller.

This file, like its siblings, imports `ObteTo.Gdm.Base.API` under `TEST` and `ObteTo.Gdm.Base.API.Gdm` otherwise. The `ModelInfo` collection reaches the enum as `Base.FindByMethod`, so those conditional imports are probably dead. I still need to check that no other type in these files comes from them in either build. I also need to confirm whether the enum's numeric values are stored anywhere. Tests should check that lookup by id, type, code and reference still returns the same items, and that `excludeId` and case-insensitive matching still work.